The codebase calls the localizer through several different method names: GetString in this dialog and in some export dialogs, Get in another, and Translate in the desktop model-saving code. All of them take the same key and flags and do the same thing. Having several names for one operation makes the code harder to read and search, and it means more names on the localizer to maintain. We want one lookup name used everywhere, GetText, with every dialog label, button caption, placeholder and title translated exactly as before.

This dialog builds its UI in InitializeComponents. It sets the window title from a localized format string with the file name as its argument. It adds OK and Cancel buttons with localized captions, and the OK button starts insensitive. It creates a styled label, which has a suffix appended, next to a message editor that has localized placeholder text. A second labelled line holds an entry, and there is a confirmation checkbox. Every one of these strings goes through Localizer.GetString, with a decoded key and usually the trailing arguments 0 and false.

The problem is not in this file itself. The project uses Localizer.Get, Localizer.GetString and Localizer.Translate in different places for the same lookup, and the call shapes match: a key, then 0, then false. I'm settling on GetText as the single name. So here I replace each GetString call with GetText and leave the arguments alone. The Decode calls, their encoded literals, the string array holding fileName for the title, and the concatenated suffix all stay byte-for-byte the same. I won't touch the encoded strings at all, because changing them would change the keys being looked up.

I could keep GetString as a thin alias so this file needs no edit. But that keeps the inconsistency I'm trying to remove, and readers would still wonder whether the names behave differently. A complete rename across every caller is cleaner. Another choice would be to standardize on GetString, which this dialog and one of the export dialogs already use. I prefer GetText because it is what all the callers are being moved to, so there is one destination and not a debate per file.

The title call is an edge case. It passes a string array of arguments, not the 0 and false pair. GetText therefore has to accept that overload too, or the rename won't compile. I still need to check that the localizer declares GetText with both signatures: the formatting one with a string array, and the one with an int and a bool. If GetString has other overloads that anyone uses, they need GetText equivalents. Whether the old names are removed or kept as deprecated forwarders depends on whether anything outside the solution calls them, which I should look into.

The same rename has to happen in the other dialogs and in the desktop code that uses Get and Translate. That covers field initializers like _title, tooltip helpers like CreateIconButton and CreateImageButton, ZoomText, and calls wrapped in string.Format. Once those are done, a search for the old method names should turn up nothing.

For tests, the key check is that nothing visible changes. A test for the localizer should confirm that GetText returns the same result as the old methods for the same key and flags, including the string-array formatting overload the title depends on, and that missing keys fall back the same way. For this dialog, a smoke test should confirm that the title contains the file name, that the OK button is still insensitive after construction, and that the labels and placeholder are non-empty localized strings.